Several UI tests read private controls, such as CommandBar's save button button_luu, through long inline reflection expressions. These are repeated in many places, hard to read, and fail with an unclear null error when a field is renamed. Tests should reach such fields the same way everywhere, using the existing shared helper.

Right now this test gets the CommandBar from the window, calls typeof(CommandBar).GetField("button_luu", Instance | NonPublic), reads the value from bar, casts it to ToolStripButton and checks Enabled. If the field is ever renamed, GetField returns null and the test dies with a NullReferenceException that gives no hint of which field broke. Other test files already go through Shell.Field<T>(instance, name), and I am moving those over too. So the sensible step here is the same call, Shell.Field<ToolStripButton>(bar, "button_luu"), rather than writing yet another small helper in this file.

After that, System.Reflection is no longer used here and its using directive can go. I still need to check how Shell.Field resolves the field and how it reports a missing one. What the test asserts stays the same: the save button's Enabled state as seen inside the try block.